When an import's fiscal year starts mid-year, bookings dated after New Year come out with the fiscal year's start year. They land a year too early, before the fiscal year even begins. Each row's date should fall in the correct calendar year within the fiscal year.

Right now each row's date comes from column 9, a day and month with no year (ddMM). I append fiscalFlowDatumVon.Year and parse it as ddMMyyyy. That works only when the fiscal year matches the calendar year. With a fiscal year starting, say, in July, a January row becomes January of the start year. That is earlier than fiscalFlowDatumVon, so the date is wrong.

The fix is small. If the parsed date is earlier than fiscalFlowDatumVon, I parse again with the start year plus one. I considered comparing months against the fiscal start month, but comparing against the full start date is simpler and also handles a start day mid-month. A failed parse still leaves DateTime.MinValue. That is below the start date, so it gets a second try, probably fails again, and still produces the existing log entry. A leap-day value like 2902 can fail for one year and succeed for the other, so I need to check that case.

The parser that reads bres[9] with WirtschaftsjahrBeginn has the same flaw, so it gets the same rollover. Tests should cover a date before and after New Year, a row on the start date itself, and an invalid value.